Confirming a price adjustment that contains a bad material row, such as a non-numeric value, should fail as a whole. Today the error is recorded but the save keeps going, so the bill can end up half-processed. The wanted behaviour is that the save is refused with the parse error, and the bill's state and the material plan prices stay unchanged.

In the bill save path, after the Add or Update call returns, `result.ERROR` may hold a message such as a format failure. The code does not look at it. It goes straight on to the date and period handling under `Sys.CurrentState` and the rest of the confirm work. So an update that already failed still runs the follow-on steps inside `dbTrans`, and probably commits. I think the simplest fix is to check `result.ERROR` right after the Add/Update branch and throw an `Exception` carrying that message. Placed there, the check covers both branches. Throwing sends control through the existing exception handling, which I expect rolls back `dbTrans` and reports the message to the caller. I still need to confirm that the catch really does the rollback and keeps the message text intact. I prefer this to an early return, because an early return would skip that rollback and cleanup.

The test should run a confirm on an existing adjustment with an extra row whose `N` is "x". It should expect a refusal with "Input string was not in a correct format." Then it should check that the bill's STATE is still 0 and the material's PLANP is still 10. Finally, a clean confirm should still succeed and set PLANP to 12.